Opening a Rush Hour level in the level editor can crash when its rush hour configuration has no wave onset phase list at all (null, not just empty). Such levels should open cleanly and fall back to the default phase setup, like levels with an empty list do.

Right now, when the current level uses the RushHour scoring model, the editor checks waveOnsetPhases with IsNullOrEmpty and calls ResetToDefault if it is null or empty. Right after that it reads waveOnsetPhases.Count. An empty list is probably refilled by ResetToDefault, but a null list is likely still null when Count is read, and that throws. I want to give the configuration an empty List<WaveOnsetPhase> when the field is null, before ResetToDefault runs, so ResetToDefault and the Count read both see a real list. Putting that guard in ResetToDefault would be another option, but I still need to check whether ResetToDefault dereferences the list, so I keep the fix at this call site.

The schedule code builds each train's WaveOnsetPhasePresence by looping up to waveOnsetPhases.Count. It can run before this editor path has filled the list, so it needs to treat a null list as a count of 0. A test should load a RushHour level with a null waveOnsetPhases and check that there is no exception, that the default phases are restored, and that scheduled trains get presence entries matching the phase count.